The admitted and discharged date range pickers on the admission/discharge register search form are plain date pickers. The same goes for date fields on a few other search forms. Users want to type dates straight in instead of stepping through the picker, and they want these fields to behave the same way as the other date entry fields in the app. The register should still filter and list stays by the dates chosen.

This form's designer code builds dtpAdmittedFrom, dtpAdmittedTo, dtpDischargedFrom and dtpDischargedTo as System.Windows.Forms.DateTimePicker. Other forms are getting the same treatment: an admission search's dtpFromDate and dtpToDate, and a third form's dtpFrom. So the project already has, or is getting, a Welsaren.DateTextPicker control meant for typed date entry. The smallest consistent fix is to change the constructor type in InitializeComponent for these four fields. I would rather not add a separate text box plus parsing logic on each form, because that duplicates what the shared control already does.

The field declarations further down the designer file must change type to match. Otherwise the assignments won't compile unless DateTextPicker derives from DateTimePicker. Probably it does. In that case existing code that reads .Value, or properties the designer sets such as Format, keeps working, but I need to check. Any handler wired to ValueChanged, and the search code that builds the admitted/discharged date filters, also need a look to confirm they still read the same property. A test should open the form from its menu row, seed one stay still in and one discharged, and run the admission and discharge registers. It should check that the admission register lists both stays with their room, and the discharge register lists only the discharged stay with its balance in the TOTAL row.